The interop helpers in Module1 call conversion routines with opaque three-letter names such as mem and mgl. A reader cannot tell what a call site does without first looking up the callee. The calls in this file should use names that describe the conversion, so the UV and string marshalling paths can be read and maintained directly.

UVProxyToNative and UVProxyToNativeWithTag both pass a UVProxy, a UV pointer and the conversion parameter to mem. From the other file I know mem writes U and V into the native struct and handles null. ConstructAString zeroes the handle and passes it to mgl along with the string, which probably assigns the string into the native handle. The rename of these helpers is being done across Module1's partial files: mem becomes ManagedToNativeUV, and the same pattern gives ManagedToNativeView, NativeToAngularDimension and others. I will only update my call sites to match: ManagedToNativeUV for both UV wrappers and AssignNativeString for mgl.

I am not adding wrappers or aliases under the old names. The partial class would then hold two names for the same routine, which is what we are trying to clean up. Behaviour does not change at all. This is a compile-time rename, so a successful build confirms it, plus a look for any remaining references to mem or mgl. Note that the NullToNative diagnostic string still reads "Module1::mem", and that still needs a decision.